When a player runs out of ammo at a death, the EmptyAmmoFinalDlg opens and shows the level's end reward. Leaving through its exit returns to the hangar, but the gold shown is never paid. Players should receive that reward when they exit.

The existing test sets up a battle where the only slotted vehicle carries a single rocket. It checks that a death with no ammo opens EmptyAmmoFinalDlg instead of RespTimeDlg. It also checks that OnExit leads to the MainHangar scene with NetGame cleared. What happens to the account on that path is never checked. The dialog displays an end reward, and the exit path probably skips whatever normally credits it, so the player's Golds stay unchanged. The fix belongs in the dialog's exit handling, or in the end-of-game flow it triggers, so that the same reward the dialog shows gets credited as the player leaves.

For the test, I record m_account.Golds just before calling OnExit. After the hangar loads, I pump until Golds equals that value plus StaticDb.Instance.levelup[1].coins_endgame_reward.Value. I pump rather than assert once because crediting may happen asynchronously after the scene switch. The index 1 presumably matches the level the test account is at, and that is worth confirming. I also rename the test so it says the reward is included.